Several test classes each carry their own private copy of the same GUI-reading helpers: one lists the label texts of the last frame, another clicks the list view's edit button next to a line. The copies differ in small ways: one waits 0.02 s after the click, another a different time, and one reads every control kind while another reads only labels. Each test also starts the configurator differently from the console player. The tests should share one version of these helpers on the player object, and start the program exactly as the player does, so they cannot drift apart.

In this test class, Lijst() collects the Text of every EngineHost.GuiControls entry whose Kind is "Label". KlikLijstknop finds the first control, of any kind, whose text matches. It takes that control's Rect.y, then picks the last Button whose y is at or above it and sends a "gui" command at the button's x and y plus 24. After that it waits 0.02. Another test class has its own Gui, Teksten and KlikLijstKnop helpers, and the print/email test class has its own GuiTeksten, which reads every control kind. These are the same ideas written three times, with small differences in detail.

The duplication does harm. A click helper that waits only 0.02 may return before the list is rebuilt, and a text lookup that matches any kind could land on a Box or Button carrying the same text. Fixing one copy leaves the others as they were. Setup differs as well: the print test sets EngineHost.ExternalCallHandler = Program.ExternalCall by hand, because the Speler constructor only calls KastScene.Build() and RunFrame(). Main does the same two steps plus the handler. So a test sees a configurator that differs slightly from the one the player runs.

I want one place for all of this, and that place is Speler, since every test already holds one. Gui(kind) and GuiTeksten(kind) become static methods on Speler, because they only read EngineHost.GuiControls and need no instance. KlikLijstKnop becomes an instance method that returns the Speler, so it chains like Doe. It looks the line up among Labels only, picks the last Button at or above it, and waits 1 instead of 0.02. That is slower, but each click is then followed by a full second of frames, whereas the old 0.02 wait covered very little, so the assertions that follow are more likely to see a settled state. In this class, every Lijst() call becomes Speler.GuiTeksten("Label"), and both private helpers go away. Lijst() returned an array and GuiTeksten returns a List, but Assert.Contains, DoesNotContain and Empty accept either.

For startup, Program gets a Start() that builds the scene, sets the ExternalCall handler and runs the first frame. Main and the Speler constructor both call it. Speler then no longer holds a root, so Get<T> has to find the context through GameObject.Find("ViewGO"). I still need to check that the project root component really sits on ViewGO. ExternalCall can become private and write printString.html for every call, since the project probably only calls printString. The print test then drops its manual handler line.

Edge cases: KlikLijstKnop throws from First if the line text is not among the labels, which is the right failure for a test. If no button lies above the line, Last throws as well. The list view must be toggled on before the call, as the tests already do. GuiTeksten with no kind keeps the print test's old behaviour of reading every control.

The other test classes need the same rewrite, to Speler.Gui, Speler.GuiTeksten and speler.KlikLijstKnop. The duplicated Lijst_ZetGreepEnSluitingTerug there can go, since this class already checks removing a greep and a sluiting through the list. The tests here should still pin down the same things: the clicked greep or sluiting is null on the kast and its doors afterward, and its label is no longer in the list. The list-view toggle should still show an empty label list, then "OMBOUW 50 CM (230)", then empty again.